When I tap another player's name on their line in the square chat, the popup that opens shows only the name and class, and all it can do is close. A player has no way to reach the other hero's profile or send a friend request from the chat. Tapping a name should open a menu that offers the other player's info and a whisper. The info option should bring up that player's characters and worn gear, and a friend request should be possible from there. An end-to-end test should cover this path so it keeps working.

Today UIChatCharacterInfo wires only _txtName and _btnClose. After the name search brings it up, it has no way to go further. UIOtherPlayerEquipInfo already holds _equipItems and calls Refresh when they arrive, but it only fills name, level and VIP. Nothing lists the worn items, so a test cannot see the gear the server sent. The popup should act as the square's user menu. For that I wire _btnInfo and _btnWhisper in the same place _btnClose is set up.

Info calls ProtocolManager.Instance.modeProtocol.RequestOtherPlayerList with the popup's _charSeq and then closes. The reply (161100) already opens the other-player windows, so I reuse that instead of building a new window. Whisper looks up the open UIChatLarge through UIControlManager and calls SetAttribute with the Secret tab and _nickName. It only skips SetAttribute, still closing the popup, if the large chat isn't open, which is the only edge I see there. For the equip window, I override Refresh to join each item's _ItemTableInfo.ItemName with newlines into a new _txtEquip text, after base.Refresh. That text is mainly what lets the test count the items.

The test runs the whole path against the in-process server. Two users each get a Knight with StartItems, Aria for testuser and Brann for someone. The village joins a channel, and a SecondHero for Brann says "hi Aria" on the square tab after Aria typed "hello". The square then shows three _btnName buttons. Only Brann's should answer a tap. Aria's own line and the notice carry no tappable name, so I assert the tap results are false, false, true. That also pins the button order.

Next the popup must appear and show "Brann". Its info button must open both UIOtherPlayerEquipInfo and UIOtherPlayerCharactersInfo. The characters window must show Brann under _txtSNSName, and the equip text must split into 4 lines, which should match the start items Brann wears. Pressing _btnRequestFriend must leave exactly one friendship on the server, from Aria's Seq to Brann's, not yet accepted. The test ends with EngineLoop.Reset like its neighbours. Whisper is not exercised here, and the 4-line count depends on StartItems staying as they are.